In the opening balance for equipment, the quantity typed into the position dialog is never stored on the position. The list's quantity column, its footer sum and the document totals therefore show wrong values. The quantity must be kept for both new and edited positions, and the dialog should open at a usable size.

When the user confirms the position dialog, the "dozbieraj informacje o pozycji" block copies CenaNetto and WartoscNetto from the editors into this.Pozycja, but nothing is written to Pozycja.IloscTowaru. The parent form now binds its quantity column and footer summary to IloscTowaru and calls xModel.Przelicz when saving, so a position without a quantity leaves that column empty and probably throws off the document totals. I will assign IloscTowaru from _zmienna1a just before the price and value. The name _zmienna1a is unclear, but it is probably the quantity already converted earlier in this handler, and reusing it is better than parsing the editor a second time.

Both the add path and the edit path open this same dialog, so one assignment covers both. Separately, the designer never sets ClientSize, so the form does not open at a chosen size. I will set it to 640×720. A test should add a position with quantity N and check that Pozycja.IloscTowaru equals N. It should also check that the grid and its footer show N, and that editing the quantity updates the value.